The cracking road piece does nothing when a car drives over it. Entering its trigger does not start the vibration, and leaving it does not make the road break apart. When the break-up routine is run, it also detaches the wrong pieces: some pieces that get a Rigidbody stay attached to the road, while pieces without one are pulled loose. The road should start vibrating as soon as something enters the trigger. When it leaves, the road should break up round by round, and each piece that is given physics should be the piece that comes free.

Right now OnTriggerEnter and OnTriggerExit in CrackRoad are empty. The vibration flag is never set from the trigger, and the addrigid coroutine is never started. In OnTriggerEnter I set vibration to true, which probably drives the shaking elsewhere in the class; I still need to confirm how that flag is read. In OnTriggerExit I start addrigid, so the road breaks only after the car has passed. I am not adding a check on which collider triggers this. Whether it should react only to the player's car needs a separate look.

The coroutine works on vibrateObject in rounds. Each round adds a Rigidbody to GetChild(0) and to GetChild(1), then sets GetChild(0) and GetChild(1) free. The bug is in that last step. Once the first child is unparented, the child indexes shift, so the old child 1 becomes child 0. GetChild(1) then points at the third original child, which has no Rigidbody yet. The result is that one physics piece stays parented and a piece with no physics drops free. In the next round that stranded piece is child 0 again and gets a second AddComponent call. The fix that keeps the existing pattern is to unparent GetChild(0) twice in every round. I prefer that over caching both transforms first, because it keeps each round identical to the others. The waits between rounds stay as they are.

One edge case: every round uses up two children. If vibrateObject has fewer children than the rounds expect, GetChild(1) will throw partway through, so the child count in the scene needs checking. A test should drive a collider into and out of the trigger. It should check that vibration becomes true on enter. After the coroutine finishes, every detached piece should have exactly one Rigidbody, and no piece still under vibrateObject should have one.